The helper that reads a list of dictionaries from an API response, returning an empty list when the key is missing, is duplicated as private copies in the proxy classes. I want one shared definition that every proxy uses, so the null-to-empty behaviour can't drift between them.

MemberProxy has a private static List(a_dictionary, a_key) that calls DictionaryUtil.GetListDictionary and substitutes an empty list when the result is null. QuestProxy calls List(...) the same way, probably through its own copy. I'll put a public static List with the same body on BaseProxy and delete the private copy in MemberProxy. In QuestProxy I'll qualify each call as BaseProxy.List so it is clear where the method lives.

In MemberProxy I'd rather not touch every call site, so I'll add using static BaseProxy and let the existing unqualified List(...) calls resolve to the shared method. One thing to check is that this doesn't confuse the generic type List<T> from System.Collections.Generic. The method has no type parameter, so List<Dictionary<string, object>> should still bind to the type, but both files need to compile to confirm it. Any other proxy with its own copy needs a look too. A test should check that a missing key gives an empty, non-null list and that a present key returns its contents.